In the asteroid impact code, the comment and variable name around the floating kill-count text are misleading. The comment calls it "burger text", and the vector is called vectorTowardsCamera even though it points from the camera to the asteroid. Readers should be able to trust these names when they touch the text orientation. Behaviour must stay exactly the same.

When an asteroid hits, the code removes the killed rabbits through GameState. It then instantiates explosionText at impactPos and passes rabbitsKilled to SetNumber on its ExplosionText component. The text's rotation comes from Quaternion.LookRotation applied to transform.position minus Camera.main.transform.position, with the camera's up vector as up. That subtraction gives a vector from the camera to the asteroid, the opposite of what vectorTowardsCamera says. The comment "Create burger text" is also inaccurate, because this is the kill count.

I'm fixing only the names. I rename the local to vectorFromCamera and reword the comment to say it creates the kill count text. I'm not flipping the subtraction to match the old name, because the text probably depends on this facing direction to read correctly on screen, and changing it would mirror the text. The variable is local and used only for textRot, so nothing else needs updating and no behaviour changes.